When a classroom has more than one whiteboard, leaving draw mode on one board through the menu's whiteboard-exit event also affects every other board. Idle boards get toggled into drawing and take the camera. Leaving draw mode should restore the main camera and leave the other boards untouched.

Each Painting subscribes EnableDraw to InGameMenu_ZallaTra.OnWhiteboardExit in OnEnable. EnableDraw appears to be a toggle, since the same method enters draw mode from InteractionManager.ActivateInteraction. That makes the exit event fan out to every enabled board. The board the user was drawing on toggles back out of draw mode. Any other board, which was idle, toggles in, so after pressing escape the user is left on the wrong board instead of on the main camera. I'll route the event through a small ExitDraw handler that calls EnableDraw only when enableDrawing is set, so it only ever leaves draw mode. I'll change the subscription and unsubscription in OnEnable and OnDisable together so they stay matched.

The test needs a second board. I'll clone "Whiteboard" on sceneLoaded and place it away from the first. Then I'll walk to the original board, press e to enter and escape to leave, and assert that Camera.main is "Main Camera" again.